The Excel export decides whether a table grows with its data or keeps one Excel row per template row, but the choice is inverted: Repeated row types get the fixed layout and other types grow. Repeated types (with or without sums) should grow.

In the helper, the first structure row of a table decides the mode. The check sets generic_rows when that row's RowType is not Repeated, RepeatedWithSumm or RepeatedWithFreeSumm, because it chains != with &&. So every other type grows the table, and the Repeated family falls into the fixed-row path. The comment about "FW, FA or SM" describes that inverted behaviour rather than the intended one. I will test for membership instead, using == joined by ||, so only the Repeated family sets generic_rows. A lone structure row of another type should still grow when the data holds more than one row, and I expect that path to stay as it is. The comment needs rewriting to match.

The test currently hides the bug by forcing every row of the first template table to Repeated before exporting. That block, and the comment justifying it, should go, so the test exports the report with its rows as seeded. The test should then pin that UnloadReport still succeeds on those rows with no workaround. It would also be worth checking the resulting row layout in the file, if the test reads it.